The comment above the checksum test constants in the analyzer tests calls the value the checksum of an "unpacked" program. That wording doesn't match how these checksums are described elsewhere. It should say what kind of checksum and program the constants stand for, so readers don't misread the fixtures.

The constants ChecksumUniversal and ChecksumBprogram build a checksum string from a fixed prefix, a two-character hex field at positions 28–29, and a suffix. The comment explains that this field equals the program Id plus 3. The comment also labels the whole thing as the checksum of an "unverpackten Programms". "Unpacked" is probably not the term the analyzers and logs use. The case these fixtures model is a single-line checksum belonging to a program that is not managed, so I'll reword the comment to say exactly that. I'll keep the note about characters 28–29 and Id + 3 unchanged, because it still explains why "05" means Id 2 and "03" means Id 0.

This is only a change to comment text. The constant values, the inline remarks and every test stay the same, so behaviour doesn't change and no new test is needed. It's probably worth checking that other comments in the test class use the same terms, so the file reads consistently.